When a page's background load fails, the waiting popup stays open and the user gets no message. The month calendar also builds dates for the current calendar year rather than the school year. The popup should close with the connection notice, and dates should use the school year.

The load goes through Task.Factory.StartNew with an async lambda, which yields a Task<Task>. ConfigureAwait applies only to the outer task, and that task completes as soon as the lambda first awaits. So an exception thrown later in the load is never observed, and the Aguardar popup probably stays up. I unwrap the task and chain a continuation, Aguardar.FecharSeFalhou, instead of wrapping each page's body in its own try/catch. The continuation checks carga.Exception and, on the main thread, pops all popups and shows the same connection alert. The sibling pages use the same pattern, so they get the identical change.

In OnMesSelected, the loop bound comes from DaysInMonth(Setting.Current.AnoLetivo, …), but each date uses DateTime.Today.Year. The two years can disagree: lookups then miss, and February 29 throws when only the school year is a leap year. Using AnoLetivo for both fixes this. A test should cover a failing load that closes the popup, and February in a leap school year.